The event fired when the top bar is enabled or disabled is named with a misspelling, "Toogle", and that spelling spreads to every class that publishes or subscribes to it. Correct the spelling throughout so the event and its handlers read properly and are easy to search for.

Right now UIManager subscribes ToogleOffset to the TopBarToogle event in Start and unsubscribes it in OnDestroy. BarController publishes the same event from both OnEnable and OnDisable. The handler flips errorHolder between no offset and yOffset depending on isOffset, and the comment about the event firing twice spells the name the same wrong way. The cause is just a typo in the event class name, copied into the handler and the comment. I'm renaming the class to TopBarToggle, the handler to ToggleOffset, and fixing the comment.

Because GetEvent is generic over the type, a publisher and a subscriber only meet if they name the same class. So every publisher and subscriber has to move together, or some would still point at a type that no longer exists. Other files probably use the event too, so I'll search for every remaining "Toogle" before I finish. Behaviour shouldn't change. A check worth having is that enabling and then disabling the bar still puts the error holder back where it started.